The import settings file, ImportDaten.xml, has no single place that defines its table and column names. GARVOTOR_ConversionDef cannot refer to that table, its default entry, or the per-option columns by name. The conversion settings need to be readable and writable reliably against ImportDaten.xml, and every option should map to a fixed, consistent column name.

Right now GARVOTOR_ConversionDef keeps one shared settings object, and all its static table methods reach that object through Get(). Nothing in the class names the table or the columns of ImportDaten.xml, so the code that reads and writes it has no agreed-upon identifiers. The fix is a set of public const strings on the class: the table name "ImportDaten", the default row name "Standard", a "Name" column, and one column per conversion option. The options cover simple points, zero-height points, blockrefs that carry Z or attributes as points, the pointname, pointcode and pointheight attribute names, lines, curves, and hatch. Keeping these as consts means callers in other files can use them too, and a typo turns into a compile error instead of a silent mismatch.

A column name has to match the XML exactly. Each constant's value should equal its option name, since existing files probably depend on that. I still need to check how the table methods build and parse the DataTable. A test should round-trip the "Standard" row through these names and confirm that every column survives.